Several level scenes record the wrong stage for themselves. For example, Level6GameX claims to be LEVEL_1 with LEVEL_2 as its time-attack stage, and Levels 7, 8 and 9 are shifted the same way. Each level's setup should record its own stage and its matching time-attack stage; level 1 has no time-attack stage. Progress and time-attack results can then be tracked against the right level. The tests should catch any such mismatch.

Each LevelNGameX.Start sets level and levelTA before filling the word slots. Levels 6, 7, 8 and 9 carry values that look shifted from lower levels: LEVEL_1/LEVEL_2, LEVEL_2_TA/LEVEL_3, LEVEL_3_TA/LEVEL_4 and LEVEL_4_TA/LEVEL_5. Level9's comment even describes levelTA as the stage it unlocks and says the enum names need not match the class, which is probably how the drift went unnoticed. I will set each to LEVEL_N and LEVEL_N_TA, and fix those comments to describe levelTA as the time-attack stage. The other levels may need the same check. The tests never catch this because LevelScene.Build returns only the GameControllerBaseClass, so the level fields are out of reach.

Rather than adding a second helper, I will have Build return the LevelXGameXBaseClass script it creates. Callers that still need the controller read it through the script's gameController, so the Program entry point and the collider test each take one small edit. The start test then runs over levels 1 to 10 and asserts that level's ToString gives "LEVEL_" plus N. It also asserts that levelTA gives "NULL" for level 1 and "LEVEL_N_TA" for every other level, which pins down level 1 as the exception.